The play-test helpers can only drive a fresh game. Every boot points saves at a new empty folder, so no test can save, quit, relaunch and load the same data. There is also no way to get a test into a later level without replaying it by hand. On top of that, clicking a button that is hidden or disabled quietly works, which hides broken menu flows. We need save/load and level-progression tests to be possible and trustworthy.

Today `Start` always sets `GAME_DATA_PATH` to a new temp subdirectory and then calls `GameHost.Boot()`. Each launch therefore sees an empty save location, and a test like "save, quit, boot again, Load" cannot find its earlier save file. I'll give `Start` an optional `keepData` flag that skips making the new directory. The default stays as it is, so existing callers still get isolated data. Only a test that restarts on purpose will reuse the previous path.

For later levels I want one helper that starts from `NewGame`. It moves the player onto each `Level{n}End` trigger and waits for the matching win screen: `sceneOver1` after level 1, `sceneOver2` after later ones. It then clicks Continue and waits until the active scene's build index matches and the HUD is up, with a few seconds to settle. This assumes level N+1's build index is N, which is probably true given the level setup, but it's worth confirming. Teleporting to the trigger is only reliable if the trigger sits inside the rooms and ground, and that's probably why the level layout elsewhere is being tightened.

Finally, `Click` currently calls the button even when it isn't on screen. A test could then "pass" through a panel the user could never reach. It should throw when `isActiveAndEnabled` is false. Tests should pin down saved position, health, weapon and ammo surviving a keepData restart, plus a new game resetting progress.